The drop-down control in the message composition dialogs builds a new popup each time it opens, but only the most recent popup is ever disposed. Every earlier one stays alive until the process ends. Popups from earlier openings should be released once they are no longer in use, so that opening the drop-down many times stops accumulating window handles and memory.

Today ShowPopUp makes a fresh hosting panel on every call. It moves DropDownControl into that panel, sets its location to (0,-1), and then assigns a new CPopupWindow to m_popup, overwriting the old reference without releasing it. Dispose(bool) only disposes whatever m_popup holds at the end, so each earlier popup and its panel leak. The fix is small: in ShowPopUp, dispose the existing m_popup (when it is not null) before building the new one. The call has to come after DropDownControl has been added to the new panel. If it ran before, disposing the old popup would probably tear down its panel along with the shared drop-down control still inside it. I'd rather keep this ordering than reuse one popup across openings, because the current code is built around a fresh panel per show.

The first opening, when m_popup is null, needs the null check. The comments in ShowPopUp and Dispose must be updated to match. Other dialogs have similar leaks with CreateGraphics, popups and parameter editors, and I fix those alongside. A test should open the drop-down several times and check that each earlier popup is disposed while the drop-down control itself remains usable.